RisingText.setup takes a duration and a rise speed, but those arguments are ignored. Every score popup rises at one unit a second and fades over four seconds, whatever the caller asks for. Popups should move and fade at the rate passed to setup.

Today setup(points, duration, rise_speed) probably fills in crds_delta and life_loss from its arguments. Start then runs after it and overwrites both, with crds_delta set to (0, 1, 0) and life_loss set to 1/4. The doc comment even admits the passed values never take effect. Update then moves the text by crds_delta and lowers alpha by life_loss per second, so every popup lasts four seconds. The fix is to stop Start from touching those two fields and leave it only resetting alpha and finding the camera. I will also update both comments to describe the behaviour as it will be.

I don't want to move the values into Awake or keep defaults in Start. That would bring back the same clobbering risk if Start ever ran later. The catch is that a RisingText never given setup keeps zero speed and zero fade, so it would never disappear. I should check that every caller calls setup, and confirm it sets life_loss to 1 / duration. A duration of zero would divide by zero, so it is worth a check too.

A test should call setup with, say, duration 2 and rise speed 3, then let Start run. It should pin down that the object rises at that speed and that alpha reaches zero after about 2 seconds, not 4.